Several disposal helpers in Module1 call native cleanup routines with meaningless short names, `jaq` and `kfv`. Anyone reading how a handle gets released cannot tell what actually happens. The routines should carry names that say what they free, so teardown code is easy to follow and audit.

DisposeBskHandle and DisposeGenericHandle both hand a GenericNativeHandle pointer to `jaq`. DisposeBskHandle casts its BskHandle pointer first. From these call sites, `jaq` destructs a generic native handle. DisposeCompoundStructureLayer passes the raw long stored in the handle to `kfv` and then zeroes that slot, so `kfv` frees a compound structure layer. I'm renaming them DestructGenericHandle and FreeCompoundStructureLayer. The call sites keep the same arguments, casts and the zeroing after the free, so behaviour should not change. I'm not inlining or wrapping anything, because the goal is readability, not new logic.

The declarations of `jaq` and `kfv` live elsewhere, and so do any other callers. Those need the same rename, probably across more of this partial class and its other parts. I still need to search the whole project so no stale reference is left. A build that compiles cleanly is the real check here. Existing tests that dispose these handles should pass unchanged.